The comments around the add methods in our DAL classes say the scalar returned after an insert is not the new row's id. Callers reading them will treat Add's return value as meaningless. The comments should accurately state that it returns the new row's id, or 0 for a duplicate.

GetSqlOfAdd builds a plain insert into tb_para with no trailing select. The comments on it and on Add therefore claim that the value from SqlHelper.ExecuteForScalar is not the new id. But ExecuteForScalar reads @@IDENTITY after running the insert, so the value DBConvert.ToInt32 converts is the id of the inserted row. The code already behaves correctly. Only the comments are wrong, so I am fixing the comments only, not appending a select to the SQL. Adding a select would duplicate what the helper already does. The comment on the duplicate branch also needs rewording. It currently suggests that callers cannot tell a duplicate's 0 apart from an insert, when an insert actually returns a real id.

Two other DAL classes have the same misleading comment above their ExecuteForScalar call in their add paths, so I am correcting them the same way. A test should check two things. First, Add returns a positive id that matches the inserted tb_para row. Second, Add returns 0 when GetCount finds an existing match on the conditions, including uvalue.